The loading-screen test checks the time between load and world-ready with a bare Assert.True on an awkward sum. When it fails, it gives no measured value, and it has no upper bound, so a loading screen that hangs far too long still passes. The check should report the measured duration and fail on both sides.

Right now the test takes `loaded`, waits until the screen no longer contains "CHARGEMENT", and asserts that `Time.unscaledTime - loaded` exceeds 0.8 + 0.45 - 0.05. That is a lower bound of about 1.2 seconds written as a sum. A failure only says "expected true", and an arbitrarily long stall still passes. I'll use Assert.InRange with the same lower bound written as 0.8 + 0.4 and an upper bound of 3 seconds. Xunit then prints the actual elapsed time on failure, and a stuck loading screen fails too.

The upper bound has to sit well above the expected duration, because unscaled time in a test run can jitter. Three seconds leaves room while still catching a real hang, though it probably depends on the `Served` timeout and should be checked against it. The Regex import is unused in this file, so I'll drop it. Nothing else changes.